The network tests need to check that a drop packet from the server comes out as a drop object in the entity world. Today the entity test fixture writes an entityscriptoptions table with only a monster row, so nothing else can be spawned. The entity world setup and that table writing also sit privately inside the entity tests, so other test classes cannot use them. The network tests should be able to build the same world with the same options table, including a row for drop objects. The entity tests should keep working as they do now.

The entity test constructor points RawDataConfig.s_RootPath at the persistent path and hooks the log. It then writes entityscriptoptions.bytes by hand with a single row. That row has eEntityType.eMonster, a false flag, an empty list, the spawn-step list 1,1,0,1,0,1, and then the cells 3, true, false followed by seven zeros. The row count is hard-coded to 1. World(), which builds the GameModeManager and the Managers object the way the scene holds them, is private static. The new network test needs both: a world to call FindEntity on, and an options row so a DropObject can spawn. The game reads that table only once, so the file has to hold every type the tests spawn before anything reads it.

I'll pull the file writing out into an internal static helper that takes the persistent path. The constructor calls it, and the network test can call it too with its own PersistentPath. Inside, I loop over a small array of types, eMonster and eDROP_OBJECT. For each one I write the same cells as today and set the count to the array's length. Giving every test class the same two-row file is simpler than letting each caller pick its types. It also keeps the content the same no matter which fixture writes it first. World() only needs to go from private to internal. I could have copied these into the network tests, but then the two copies could drift apart, and the row layout is easy to get wrong.

One risk is the enum renumbering in the same change. eDROP_OBJECT moves to 22, and eFAMILIAR, eNPC and eHENCHMAN_NPC move as well. Because I write (int)type and not a literal, the row follows the enum. The header still writes an empty string and 14, and I leave those alone. The per-row layout has to stay byte-for-byte what the reader expects; the only change is that it now repeats. I should probably check that the reader really loops over the row count and doesn't assume one row.

The existing monster tests should pin down that nothing has regressed. The new network test, ServerDropPacketComesOutAsADropObject, should show that the drop row is read. It checks that entity 4001 shows up as a DropObject with EntityType DropObject.